The cost-centre (CDC) and job-order (commessa) columns in operational documents are currently shown or hidden based on the industrial-accounting licence module. Customers who have the cost-centre module but not industrial accounting never get the right column visibility. These columns should follow the same cost-centre module that already governs the related cost-centre features.

Right now ImpostaVisibilitaColonneCDC and ImpostaVisibilitaColonneCommessa both return early unless ModuliGestionali.ContabilitaIndustriale is enabled. Only after that do they look at Entity.DettagliCdc or Entity.GeneraMovimentoCommessa. Across the project, the cost-centre feature is checked against many different module identifiers, such as AnaliticaCdC, MovimentiAnaliticiCDC and IntegrazioneContabileCentriCosti. Those checks are being unified on the single cost-centre module, and these two guards should join them so the columns appear exactly where the cost-centre data is loaded and saved.

I am pointing the commessa guard at the same module rather than at a separate job-order module. The commessa movements are probably part of the same analytic package, and this method already sat behind the same guard as the CDC method. The body of each method stays as it is. One edge case needs checking: installations licensed for industrial accounting but not for cost centres will no longer run either method body. Tests should cover both states. With the cost-centre module off, both methods should return without touching column visibility. With it on, the DettagliCdc and GeneraMovimentoCommessa branches should run as before.